When a currency has no quote for the exact day, the balance report's rate lookup can pick a quote dated after that day. For example, a Wednesday without its own quote can get Friday's rate instead of Tuesday's. The fallback should only ever use an earlier quote within the recent window, so reports reflect rates known at that date.

The rate lookup in BankRules filters quotes by currency and keeps those dated on or after day.AddDays(-5). It orders them newest first, takes an exact-day match if one exists, and otherwise falls back to the nearby list. That filter has no upper bound. Any quote after the requested day survives, and after descending ordering a later quote comes before the earlier ones. A day with no quote of its own therefore takes the most recent future rate. The fix is to cap the window with q.Date < day.AddDays(1). Since day has already been truncated to its date, that keeps every quote up to and including the requested day and excludes anything later, while the lower bound and the exact-match preference are unchanged.

The test calls BankBalanceReports.Rate for Wednesday 3 January 2024 with currency 2. It supplies a Tuesday quote of 30/31 and a Friday quote of 35/36 and expects 30. Before the fix, the Friday quote sorts first and would probably be chosen.